The interactive tests for the codeplug editor leave several Edit menu behaviours untested. Nothing checks that a zone accepts only one Multigroup call, or that a second attempt is refused with a message and leaves both zones untouched. Nothing checks that cutting a contact from one zone and pasting it into another moves it intact. Nothing exercises Edit > Add > Site, as opposed to the other add-site command, or Zones > Sort > By Name. These commands change the codeplug and the frequency file that get written to radios, so a regression in any of them should fail a test.

The editor tests open a generated codeplug through the harness, select tree nodes, call menu handlers by name and check both the model in Form1.Cp or Form1.FreqFile and the tree. Several Edit commands are not covered. The site test also calls addSiteToolStripMenuItem twice. That covers one entry point twice and never reaches the Edit > Add > Site item, which has its own handler, siteToolStripMenuItem_Click. I change the second call to go through that handler. The assertions stay as they are: two sites with ids 1 and 2, and the new site's channel 14 at 403e6. Both paths must build the same kind of site.

For the Multigroup limit I select NodeContacts1 and call addMultiGroupCallMenuItem_Click. Zone 1 should then hold 3 contacts. Before the second call I queue an OK answer for the refusal dialog. After it I expect the exact text "Unable to add. Maximum of one Multigroup call per zone is allowed." Note the double space after the first full stop. I read it from h.Messages[1], so the refusal is the second message recorded in the run. What the first one is still needs a look in the handler. The test must also pin down that nothing else changes: zone 1 stays at 3 and zone 0 stays at 2. That catches a handler that adds to the wrong zone or adds anyway after warning.

For cut and paste I select the second child of NodeContacts0, which in the sample is Private1. I queue Yes for the confirmation and call cutToolStripMenuItem_Click. Zone 0 should then hold a single contact. Next I select NodeContacts1 and call pasteToolStripMenuItem_Click. Zone 1 should hold 3 contacts, and the contact named Private1 there should still carry CallId 200. That shows the paste keeps the contact's fields and does not just make a default contact. I also check that the NodeContacts1 tree node now has 3 children, because a paste that updates the model but not the tree would look broken to a user even with correct data.

For zone sorting I extend the existing sort test instead of writing another. It already renames contact 0 of zone 0 to "Zulu". I also set that zone's ZoneAlias to "Zulu", so an alphabetical sort has to move it behind the other zone. After the contact sorts I call zonesSortByNameMenuItem_Click and find NodeZones in treeViewCodeplug. I expect its children in the order Zone2, Zulu. The test is renamed to say that it covers contact and zone nodes. Renaming the zone does not disturb the contact assertions, because those read the contact nodes' text, not the zone's.

One edge case matters. The cut test depends on the queued Yes answer being consumed by the cut confirmation. If cut stops asking, or asks something else, the answer queue goes out of step and later steps fail in confusing ways. I keep the answer right next to the call it belongs to. In the same way, the Multigroup test queues OK only after the first add, since the first add should not raise a dialog that eats the answer.

Other tests in the suite are being reworked around the same harness, for example device jobs that now need h.WaitForDevice. These editor commands run on the form's thread, so I see no need for a wait here. Still, it is worth checking that none of these handlers moved off the UI thread.